In the 入出金伝票入力 form (A250, used for both the cash book and the deposit book), the "Date" cell in the body rows is built with its final option switched off. The date therefore probably cannot be entered or reached the way users expect. Users should be able to enter a slip's date directly in its row, in both of the form's body layouts.

The form builds the "Date" cell in two places. One layout centres the cell's text and the other sets TextWidth to 14. Both call JournalCommonTools.CreateBodyCell_Date with the company's StartDate, EndDate and KoyomiMode, and both pass false as the last argument. I still need to check in the helper what that flag controls. Given the symptom, it probably decides whether the cell takes input or is a tab stop. If so, the row's date is effectively display-only, which does not work for a book where each row is a slip the user keys in. I will keep the helper's signature and any default as they are, because other journal screens share it and may rely on false. Instead I will pass true at these two A250 calls only. Both layouts have to change together, or one body style stays broken.

The period bounds and KoyomiMode are passed through unchanged, so a date outside the fiscal period should still be refused and the calendar display should not change. A test should open A230 and A240 from the menu and type a date into "Date" with SetCellFocus and ValidateInputCellValue. It should check that the cell takes focus and that an in-period date commits. If the helper enforces the bounds, it should also check that an out-of-period date is refused.